The A2300 measurement and setup views build combo-box items, grouping results and de-duplication keys from small generic holder types with unclear names such as bh, bw, fw, fx, gm, ge and gf. A reader cannot tell what Display, Value or UnitID mean without going to each type's definition, and the types exist only to carry two or three fields locally. Each item's shape should be readable where it is built. Combo boxes must show the same text and return the same selected values as before, and de-duplicated subunit/channel lists must keep their current order.

In this view, the voltage and current scale combo boxes bind to lists of bh<string, double>, with DisplayMember set to "Display" and ValueMember set to "Value". The subunit selector builds bw<string, object, ushort> items carrying a display string, the DataA2300Subunit as the value, and a UnitID. The code filters on that UnitID with filtered.All(f => f.UnitID != _selectedUnit.UnitID). These holders add nothing except names that are hard to read. Sibling views use fw, fx, gm, ge and gf the same way, as (SubunitID, ChannelID), SubunitID or Index keys, as grouping results, or as changed-cell records.

I plan to use inline anonymous types that spell out the member names at the point of use. WinForms binding resolves DisplayMember and ValueMember through property descriptors. The public read-only properties of an anonymous type bind the same as named ones, so "Display" and "Value" keep working without any change to the binding setup. I could keep the holders and add comments, but the whole point is that the shape should show where it is built, and these types carry no behaviour worth keeping.

The subunit selector needs the most care. ptBw, ptBws, the projected filtered list, and the "Invalid Module" entry added to it afterwards must all be the same anonymous type. Otherwise filtered.Add will not compile, and merging the PT entry with the CT list later on will not compile either. The compiler unifies anonymous types only when the member names, order and types match, so every site must declare Display, Value and UnitID in that order. Value must be cast to object everywhere, because otherwise one site would infer DataA2300Subunit. UnitID must end up ushort at each site. PT_UNIT_ID and _selectedUnit.UnitID are probably ushort, but I need to confirm that, along with the UnitID in the intermediate projection. The selected-value lookup casts to DataA2300Subunit, and that still works on an object-typed Value.

In the other views, the keys feed Distinct, OrderBy and ThenBy. Anonymous types get value-based Equals and GetHashCode from the compiler, which is exactly what Distinct needs. I should check whether fw and ge compared by value. If they did not, de-duplication was previously a no-op and the change list will now shrink to unique keys, which is the intended behaviour. Grouping results become { SubunitID, Configs }, and the explicitly typed foreach loops switch to var so that SetConfigIDCChannel(fx.SubunitID, fx.Configs) still compiles. Once every use has moved over, the holder types can probably be deleted, after searching for any remaining references.

A test should check several things. The scale combo boxes should show strings like "1.0 [V]" and keep SelectedValue equal to _deltaY1 and _deltaY2. The subunit combo box should list PT first when there are no CT modules, list only connected CTs below 40 in UnitID order, and keep a vanished selection as "[n]\tInvalid Module". In the wide views, merging device and grid keys that overlap should give each (SubunitID, ChannelID) exactly once, sorted by subunit and then by channel.